The start test that checks Home's popups also fakes a league frame. It edits the saved server state so that the player seems to hold a frame from an earlier league cycle, and then checks that the league top shows the new frame's notice once. A frame should be earned by the player's place in the cycle's ranking after a league match, not set in the state by hand. The popup test should cover only Home's own popups. The frame notice should be proven by a real league win, shown once at the next login.

Today the Home popup part of the start test rewrites `server-state.json` before its run. It raises `player_rank` to 10, adds ticket 3 and limited gem 2, and adds a lottery win. It also replaces the zeroed `rtpvp2_frame_info` with id 1, ranking 3 and frame 2. After checking the order of the popups, it makes a second login and checks two things. First, only the ticket's alert opens again. Second, the league top shows `Common_ChangeFrameInfoWindow`, and after `OnClickChangeFrameInfoOk`, going back and reopening the league does not show it again. The test counts this by splitting the output and expecting exactly two parts.

The frame now has to come from the player's place in the cycle's ranking, earned by a league result. That means hand-setting `rtpvp2_frame_info` in the saved state probably no longer drives the notice, or it drives it in a way the game would never reach. The edit is also fragile. `String.Replace` does nothing when its text does not match, so if the state is written differently, the fake frame quietly disappears and the league assertions fail for the wrong reason. A start test about Home's popups should not depend on league state at all.

I could keep the check here by seeding the cycle's ranking data in the state. That would be another hand-made fixture standing in for the real path. The league test already plays a CPU match to a win, and `rtpvp2/result` reports it. The natural place for the frame is that win: its ranking place gives the frame, and the next run's league top shows the notice. So in the start test I drop the frame replacement and strip the league steps from the second login. That login becomes just the next page and the ticket's `OnClickDialogYes`. The comments describing the popups and the later login lose their mention of the league frame. In the league test, the later run opens the league top first and taps `OnClickChangeFrameInfoOk` before making the team. Its doc comment should say the win gives a frame whose notice shows once.

Some things stay as they are. The second login still must not contain WebView or `Tutorial_DescriptionDisplay`. The ticket's alert still opens, because its date is kept in memory. I keep that as a plain contains check on `Common_DialogWindow`, since the ordering against the league calls no longer applies. The first popup run keeps its full order check and its check that the lottery win is cleared to `{"1":{}}`. There must still be no exception in either run.

Between the two files, the tests should pin these things down. Home opens its popups in order without any league state involved. A real league win places the player in the cycle's ranking and yields a frame. The next login's league top shows that frame's notice once, and it does not show again after it has been acknowledged.